When a user picks a geoid file in a format the header reader doesn't handle (for example Trimble GGF), the geoid page gives no useful message, because the reader just returns false. The page should tell the user plainly that the format isn't supported and list the ones that are: GRD, NGS, ASC, BYN and GTX. A name with no file behind it should still just fail quietly.

Right now ReadGeoidFileHeadInfo accepts only formats 3, 4, 7, 14 and 20. For anything else it sets error to HeadInfoFormatNotSupported and returns false. The geoid page probably shows the message of whatever the reader throws, so a plain false never becomes a readable explanation for the user. When the path names an existing file, I'll keep setting the error code and then throw a NotSupportedException whose message names the supported formats. When there is no file, it still only sets the error and returns false. That way a half-typed or missing path doesn't pop an exception, and callers that check the error code keep working.

The doc comment has to say that an unsupported format throws when the file exists. The existing header test that expects false for format 2 on a real file should now expect NotSupportedException, and it should also check that error still equals HeadInfoFormatNotSupported. The grid loader in the common code shouldn't reach this throw. It probably needs to return null up front for the same set of unsupported formats.